A player who signs in to Google Play from the city selection (street map) screen, rather than at splash, is never offered the cloud save from another device. Their local progress stays and can overwrite the cloud copy. Signing in mid-play should offer the cloud save once, and load it if the player chooses. It should not be offered again after signing out and back in within the same session. A sign-in that finds no cloud save should leave the player where they are.

Right now only the splash path in ServerDataHandler calls GoogleCloudSave.instance.OnClickLoadDataButton. It then waits on GooglePlayServices.isLastCloudCalloutCompleted and opens the menu. When the player signs in later through CitySelectionState.OnClickGooglePlayLogin, the success callback in LogIn only sets Global.isGoogleplayLoggedinOnce. No cloud load happens, so a save from another device is never shown. My fix is to start the load inside LogIn's success branch, guarded by !isLoadCalled, and drop the separate call in ServerDataHandler. That gives one place that covers both splash and mid-play sign-in, and the guard stops a second offer in the same session. Keeping a second call site at splash would risk loading twice.

One catch is LoadNextScene. It always loads MainMenu, which is right at splash, but a mid-play sign-in that finds an empty cloud file would wrongly reload the scene. I'll return early when the active scene isn't "Splash" and isLoadCalled is still false. I probably need to check what sets isLoadCalled. The test should start on the map signed out and confirm no GoogleCloudSave shows. After login it should see the cloud xp, coins and gems, choose sync option 1 and confirm. Then it checks the HUD reads coins 500 and gems 20, and the prefs have PX 50, latestLevelUnlocked 2 and stars. Finally it signs out, signs back in, and confirms the cloud prompt does not appear again.